In UILevelList and UIMain, inherited helpers such as CloseSelf and SetText are called with an explicit base. prefix, while neighbouring calls like Show are not. This is noisy and inconsistent. The calls should read uniformly as plain inherited calls, with behaviour unchanged.

UILevelList's OnClickReturn calls base.CloseSelf() and RefreshCoin calls base.SetText(Txt_Coin, ...). UIMain has the same pattern: base.SetText on Txt_TipsCount in two places and base.CloseSelf in its return handler. Yet in UIMain, calls to Show on Img_video and Btn_noads right next to them carry no prefix. The prefix says "skip any override in this class." That is only meaningful if the class overrides the member, and these classes probably don't override CloseSelf or SetText. I'll confirm that before dropping it. If either class did override one of them, removing base. would redirect the call and change behaviour.

Assuming no overrides, the fix is to drop the qualifier at each call site rather than add this. or qualify Show too. Unprefixed calls already dominate these files. Behaviour should be identical. The return button should still close the widget and load UI_Start or UI_LevelList, and the coin and tips-count texts should still update. A quick manual check of those flows is the useful test.